When the tower's HP runs out, the scene is torn down but no results screen appears, so the player has no way back to the menu. A tower loss should count as a lost level, the same as when the last hero falls. The failed results should open once, even though further hits keep signalling the fall, and exiting should return to the menu.

The UI manager registers only for GE_START_LEVEL in Start, and HandlerEvents only tells the loading screen to count down. GE_GAME_OVER is already raised when the tower falls, and GameInfoManager handles it by saving and returning to the main menu. Nothing on the UI side listens, though, so no end screen opens. I'll register HandlerEvents for GE_GAME_OVER as well. In the new branch I'll open the failed results with ShowEndGameUI(false), which is probably the same path the last hero's death takes. The catch is that every further ReduceHp on a dead tower pushes GE_GAME_OVER again. Calling ShowEndGameUI each time would replay the fail text. So I'll fetch UI_EndGame through GetScreen and only show it when its gameObject is inactive. A missing screen comes back null and is skipped, so it is only logged, as GetScreen already does.

The test should drain the tower, hit it once more, and check three things. FailGo should be active. The fail score label should hold a single TypewriterEffect. After ExitLevel the screen should be hidden and the game stats should be MENU, which depends on GameInfoManager handling GE_ENTER_MENU.